The resource-strings class in reporterTORLETRA still writes its diagnostics through the old GFILog logger and its `Error` level. The rest of the application is moving to the newer shared logger, so this class is out of step with it. It should report the same failures through that logger at its error level:

- missing strings files
- null or empty module or string ids
- ids not found in a module
- caught exceptions

Log output then stays in one place and at one consistent severity. Messages and behaviour for callers must stay exactly as they are today.

This class loads an XML strings file and serves lookups from it. Each constructor checks `File.Exists` on the module strings file and logs "File not found" (or "File not founds" in the first one) when it is missing; otherwise it loads the document. Each constructor also wraps its work in a catch that logs the exception message. A comment notes that when the file is missing `doc` stays null, and later `SetModule` calls fail. `SetModule` rejects a null or empty module id with a log entry and returns. The string getters return an empty string, never null, on every failure: a null or empty module or id, a missing node for the XPath, or an exception. Each failure is logged first. Every one of these log calls goes through `GFILog.LogEntry` with `GFILogType.Error`.

The need is consistency with the rest of the codebase, which is switching its logging to `LANDETROLog` and `LANDETROLogType`. In the framework plugin loader, trace entries become `gfilogInformation` and error entries become `gfilogError`. The application plugin maps `error` to `gfilogError` and `flow` to `gfilogInformation`. A sibling file in this same namespace maps `GFILogType.Error` to `gfilogError`. Every call in this class is error-level, so each one maps to `LANDETROLogType.gfilogError` and nothing here needs the information level.

I could keep `GFILog` as a thin forwarder, or add a using alias so the existing call sites compile unchanged. I'd rather not. The other files are converting their call sites directly, and a leftover alias would hide which logger is actually in use. It would also keep the old type name alive for no benefit. A one-for-one replacement of the class and level names at each call site is mechanical, and it is easy to review against the old lines.

The arguments stay untouched: format strings like "Trying to set ModuleId <{0}>: {1}" with their trailing parameters, and concatenated messages such as "ResStrings(true," + languageId + ")" + e.Message. That relies on the new logger having the same `LogEntry(type, string, params object[])` shape. The framework file passes an explicit `new object[]{}`, and other call sites pass loose arguments, so this is probably true. I still need to confirm it compiles for the calls that pass no extra arguments at all. Some calls concatenate `e.Message` into the format string. Whether the new logger runs `string.Format` on a message with no arguments, and so could choke on stray braces, is worth a look. I won't alter the message texts themselves. The return values and early returns also stay as they are: empty string from the getters, and early return from `SetModule`.

Outside this class, I need to check that the namespace holding `LANDETROLog` is reachable here. The framework file qualifies it as `GarreNo.LANDETROLog`, while this file uses it unqualified, so an existing using directive must cover it or one has to be added. Any remaining `GFILog` references elsewhere should be swept in the same pass, so the old type can eventually go.

A test should pin down several cases:

- Constructing with a nonexistent strings file records one error-level entry containing the path and leaves the object usable without throwing.
- `SetModule(null)` and `SetModule("")` each log their specific message at error level.
- Asking for a null, empty or unknown string id returns "" rather than null, and logs an error message.

If the logger can be captured in tests, asserting the severity is `gfilogError` guards against a mistaken mapping to the information level.